The "Are you still watching?" prompt is driven by a wall-clock timer, so it ignores how much has actually been played, for example while playback is paused or stalled. It should appear after the configured timeout of played time (three hours), and an unanswered prompt should still close the player.

Today SetupPlaybackTimeoutCounter arms a System.Threading.Timer for _playbackTimeout, and OnPlaybackTimeout fires on real time whatever the player is doing. That means a paused or buffering session counts toward the prompt. It also means a test host that advances the player's clock can't trigger it. I could keep the timer and pause or resume it with the player's state, but that adds state transitions to track. It is simpler to count on the player's own clock. When arming, I record the player's current position as the start point. In the position update that already sets LastPosition, I compare the player's position minus that start point with _playbackTimeout. When the timeout is reached, I clear the start point first so the prompt fires only once, then call OnPlaybackTimeout with null. Clearing the counter now just nulls the start point.

Answering "Continue watching" re-arms from wherever playback is at that moment. Seeking also moves the position, which probably needs a look, because seeking backwards or forwards changes the measured played time. The test should check that the prompt does not appear before the threshold and does appear just after it. It should check that continuing hides the prompt and that it comes back after another full timeout. Finally, leaving the prompt unanswered should return the app to MainView with HomeView.